Rebuilding the grids in this screen has side effects that pile up. Each rebuild loads fresh copies of the "aberto" and "baixado" status images, and it hooks the cell-formatting handler again, so formatting work multiplies with every refresh. Separately, the log grid's "Data - Hora" column shows only the date even though its header promises date and time. Repeated rebuilds should keep a single handler and reuse the images already loaded, and the log should show the time as well.

Right now CriarGrid, along with a second method that loads the same resources, assigns `aberto` and `baixado` to new Bitmaps built from `Properties.Resources.tituloaberto` and `titulobaixado` on every call. The previous Bitmaps are simply dropped without being disposed. CriarGrid also does `Grid.CellFormatting += Grid_CellFormatting` every time, and the existing comment admits this. After N rebuilds the handler runs N times per cell. The log grid formats "Data - Hora" with "d", which is the short date only.

The simplest fix for the images is to guard each assignment with a null check, so the first load wins and later calls reuse it. The surrounding comment says that on ArgumentException the fields keep what they held before, and the guard fits that. I'll apply the guard in both places that load them. I could dispose and reload instead, but the images never change, so caching is cheaper. For the event, unsubscribing the same handler right before subscribing is the idiomatic way to get at most one subscription. Removing a handler that was never added is a no-op, so the first call is fine. A flag would also work, but it adds state for no real benefit. I'll replace the old comment so it describes the new behaviour. Changing the format to "g" gives the culture's short date and short time, which matches the header.

A test should call CriarGrid several times and check that Grid_CellFormatting fires once per cell, and that `aberto` and `baixado` keep the same instance across rebuilds. It should also check that a log row renders with its time part.